The method that fills table 78 uses local running totals whose names describe the wrong figures. One named as a net result actually accumulates turnover. One named as value added holds the total of charges. Others are named after purchases, consumption, taxes or subsidies but hold form totals such as total I, total produits or a per-line group sum. This makes the cell computations hard to check against the form and easy to break when someone edits them. Rename these totals so each name matches what it accumulates and where it is written. Every cell must receive exactly the same values as today.

Each running total in this method feeds specific cells, and the current names do not match those cells. resultat_net_n starts with the 711 amount, picks up the 7128-adjusted amount and the capitalised production, and is written to 17909 and 17911. It behaves like a turnover figure. resultat_exploitation_n gathers 713 and 714, folds in that turnover, loses the 611, 612 and 613–614 group totals, and ends up in 5450. That is the value-added line, not operating income. production_n is the 711 amount minus the 611 group and lands in 5447, which makes it a gross margin. stocks_n is the 7128-adjusted sales figure used for 5370.

The charges side has the same problem. achats_n is ventes_n plus biens_n and goes to 5377, so it is total I. consommation_n grows from it with the 75 income and goes to 5438, total produits. marge_commerciale_n sums the first-column charges for 5335, emploi_n sums the 8 sub-accounts for 5395, and their sum, currently valeur_ajoutee_n, goes to 5404 as total II. subvention_n is only the per-group line total that is reset before each group. impot_n is total I minus total II, written to 5415, so it is the current result. rsf_n is the result before taxes in 5427. charge_nette_n is the full 670 total in 5432. valeur_ajoutee_n2 is total charges in 5441.

I am limiting this to renaming and not reorganising the arithmetic. The comments are explicit that order matters. The turnover total has to be folded into the value-added figure only after the 7128 amount is added, and the 611 group is the only one also subtracted from the margin. Any restructuring would risk moving those points. Renaming leaves every statement and every executer call in place. I also keep ventes_n, biens_n, production_immobilisee_n, expl_commerciale_n, cout_n, resultat_net_n2 and resultat_net_n3 as they are. Their names either fit already or are not part of this confusion.

The one trap is that valeur_ajoutee_n already exists as a name, declared further down for the total II sum. I want that name for the figure currently called resultat_exploitation_n, declared at the top. So the later declaration has to become total_ii_n in the same pass. Otherwise there would be two locals with one name in the same scope, and C# should reject that at compile time rather than silently mix them. valeur_ajoutee_n2 turns into total_charges_n and stops shadowing the idea.

The comments that name these variables need updating too: the fold-in note, the total I note, the 611 reset note and the 670 note. Some comments still mention line numbers such as 650, 714 and 803, and the one above resultat_net_n3 still speaks of consumption and value added. Those probably deserve a look, but I will not rewrite their meaning here.

A test should load a fixed trial balance with non-zero amounts in 711, 7128, 713, 714, each 61x group with its 8 sub-account, 63, 75, 65, 670 and 6708. It should then capture every table 78 cell the method writes, including 5370, 5377, 5404, 5415, 5427, 5432, 5435, 5438, 5441, 5444, 5447, 5450, 17909 and 17911. The test passes only if every value matches what the current code produces. That proves the rename changed nothing observable.